The P/Invoke struct passed to acmStreamPrepareHeader, acmStreamUnprepareHeader and acmStreamConvert is named ExtendedInfo, and its fields (Kind, Head, Tail, Width, Start, End…) have nothing to do with the ACM stream header they map. Code that uses it, such as AcmConverter freeing Tail and End, cannot be read or checked against the Windows documentation. The type and its fields should describe ACMSTREAMHEADER clearly, with no change in behavior.

Today ExtendedInfo is laid out field by field to match ACMSTREAMHEADER: size, status, user data, the source pointer, length, bytes used and user data, the same four for the destination, and 15 reserved driver DWORDs. The names look arbitrary, so the meaning shows up only at call sites. AcmConverter checks End to decide whether buffers exist, then frees Tail and End, and it is hard to see that these are the source and destination buffers. I am renaming the type to AcmStreamHeader and the fields to their documented meanings, and adding a summary comment. I keep every field's order and type and the ByValArray SizeConst of 15, so the marshaled layout stays the same.

The rename spreads to the three DllImport signatures, to the StreamHeaderSize computation, and to AcmConverter's handle and header fields, which get clearer names while I'm there. Any other users still need checking. A test should confirm that Marshal.SizeOf of the struct matches its old value and that a round-trip conversion still works.